In the Fill method that builds the contract listing report, the local list is named BangKeHopDong, the same as its element type. This makes the method confusing to read and risks ambiguity between the type and the variable. The variable needs a distinct name. Behavior must stay exactly the same.

Fill walks every row of the first table in the DataSet. For each row it builds a BangKeHopDong from the ItemArray entries, which include TinhTrang at index 7 and ContractContent at index 8. It adds each object to a local list and returns that list. The local is declared as List<BangKeHopDong> and is itself called BangKeHopDong. Inside the loop, a call like BangKeHopDong.Add reads as if it were static access on the type. C# lets this pass, but the shadowing makes the code hard to follow, and any later use of the type name inside the method could bind to the wrong thing.

I'll rename the local to rows, a plain name that says what the list holds. Only three places need touching: the declaration, the Add inside the loop, and the return. The row-to-field mapping, the loop bounds and the return type all stay as they are, so callers are unaffected. A test that fills a small DataSet and checks the count and field values of the result would confirm nothing changed.